Several test classes each carry their own private copy of the same small helper for fetching the first object of a type in an in-process run, along with other duplicated in-process plumbing. The copies should be shared, so every test class uses one definition and the test code stays consistent.

ResultTests declares its own static Only<T>, which casts the first element of UnityEngine.Object.FindObjectsOfType(typeof(T)). ProShopTests and TrophyTests each declare the same helper, and ProShopTests also has a More helper that runs further commands in the same in-process run. HuntTests keeps its own copies of ToHunt, ToHuntStarted and Player. Every copy is identical, so they can only drift apart over time.

The Play class already holds InProcess, so I am moving Only<T>, Run (which is More renamed, and which InProcess itself now calls), Player, ToHunt, ToHuntStarted, InHunt and Obj into it. Each test class then imports them with `using static Play`. Making them extension methods or a base class would both be more intrusive than that. In this file I delete the local Only<T> and add the using. Its calls keep their current meaning, because the shared version spells out UnityEngine.Object exactly as the local one does. The existing ResultTests facts cover the change: they must still compile and pass.